Several explanatory comments in this drawing code run past the project's line-length limit. Examples are the note on how heights are projected onto pointFCentre.Y, the note on the diagonal leader lengths, and the note on scaling rotated text to the picture box. These long lines wrap badly or scroll off screen in editors and side-by-side views, and they break the otherwise consistent formatting. The comments should fit within the limit. Their wording, and all code behaviour, should stay exactly the same.

Three comment blocks in this file have lines that go past the width the rest of the code keeps to. The first explains that only pointFCentre.Y is set and heights are multiplied by proj. The second explains why diagonalY makes the slanted leaders dl * 0.82 long, with the dl = 100 worked numbers. The third explains how scale fits the rotated text width to strImgBox.Height. Nothing in the logic is wrong. The problem is only layout: each of these comments has a line that is too long.

I will re-break each comment at word boundaries so that every line fits. The indentation and the "//" prefix stay as they are, and I will not change a single word, number or symbol. The worked values need care: 71.3, 40.4, 82, 300, 0.5 and 150 must survive intact, and the "≈" and "²" characters must not be mangled by an editor's encoding. Rewording the comments would be tempting, but it would mix content edits into a formatting cleanup and make review harder. Adding a suppression for the width rule would leave the readability problem in place. Where a break leaves a single short word like "150" on its own line, that is acceptable.

The same overlong-comment pattern shows up in other drawing files in this namespace, so I will wrap those in the same pass. There is no behaviour to test. The check is that the build output is unchanged, the only differences are whitespace and line breaks inside comments, and no comment line exceeds the limit.